A constraint built from a sparse expression (one that holds only some of its elements) comes out with the wrong number of rows. The elements the expression leaves out should still be constraint rows, set to zero, so constraints match the expression's full shape.

Right now a FlatExpr with Inst set keeps one row per element it actually stores. Ptrb, Bfix and Inst all line up with those stored elements, not with positions in Shape. Model.Constraint_ reads its row count from expr.Size() and uses the evaluated rows as they are. A sparse expression therefore makes fewer rows than its shape has, and the rows end up at the wrong positions. I can fix this by adding a Dense() method that spreads the expression over Shape.Size rows and returns this unchanged when Inst is null. It puts each stored row's length at ptrb[Inst[i]+1], takes a prefix sum, moves Bfix to Bfix[Inst[i]], and leaves Subj, X and Cof untouched.

That reuse only works if Inst is sorted in increasing order, so the nonzero runs stay in order. I will probably have to check that before relying on it. Both Constraint_ overloads should call Dense() and take n from Shape.Size. Stacking along any dimension other than 0 needs dense blocks too. The tests should cover a constraint on a sparse expression with a fixed term, to check the row count and that the missing rows are zero.